Several ink toolbar control projections in the Windows.UI.Xaml.Controls namespace do not build: InkToolbarFlyoutItem, InkToolbarHighlighterButton, InkToolbarMenuButton and InkToolbarPenButton. Their members already call through per-instance interface references and per-class statics references that nothing supplies. Other controls in the same namespace, such as SplitButton, SwipeControl, PathIcon and HubSection, are in the same state. Each class needs to obtain its interface reference from the underlying native object on first use and keep it for later calls, and to reach its activation factory for static members. Until then the projection cannot compile or be used.

Each of these ink toolbar classes already routes its work through an interface object reference. MenuKind on InkToolbarMenuButton and SelectedStrokeWidth on InkToolbarPenButton pass _objRef_Windows_UI_Xaml_Controls_IInkToolbarMenuButton or its pen counterpart to the ABI Methods helpers. GetDefaultInterface on InkToolbarHighlighterButton calls AsValue on its reference. The event source code in InkToolbarFlyoutItem hands _objRef_Windows_UI_Xaml_Controls_IInkToolbarFlyoutItem to CreateEventSource_Unchecked. The lazy accessors behind those names probably delegate to a per-class factory method on a miss, and that method does not exist. The static side has the same gap: the statics reference each class needs for its activation factory is missing. So the file does not compile.

For each instance reference I plan a private method that builds the reference from NativeObjectReference.As with the interface IID from ABI.InterfaceIIDs. It publishes the result into the backing field (_objRefValue_...) with Interlocked.CompareExchange against null, then returns whatever the field holds. I mark it NoInlining, because it is the cold path, and it keeps the hot getter small enough to inline. I am not using a lock or Lazy<T>. The event source creation just above already uses this same CompareExchange idiom, so staying with it keeps the class consistent and adds no allocation per instance. If two threads race, both may call As, but only one result is stored, and every caller gets that stored instance back. The losing reference is simply dropped. I still need to confirm that dropping it is acceptable for WindowsRuntimeObjectReference, and that its release happens through finalization rather than something callers must do.

For statics I plan a private static property that calls WindowsRuntimeActivationFactory.GetActivationFactory with the runtime class name, such as "Windows.UI.Xaml.Controls.InkToolbarPenButton", and the statics IID. It caches the result with ??=. That assignment is not atomic, but a race only means a second factory lookup whose result is then overwritten, so I accept it. InkToolbarFlyoutItem can use the field keyword. InkToolbarMenuButton and InkToolbarPenButton should cache into their _objRefCache_... fields, which probably already exist. If they do not, I need to declare them, or switch those two to field as well. The _objRefValue_... fields need the same check, because without them the new code will not compile either.

InkToolbarHighlighterButton only gets the instance method. I need to look at whether it exposes any static members. If it does, it also needs a statics reference. The IID and class-name strings must match each class exactly. A copy-paste slip would return a factory for the wrong type, and that would only fail at run time, so I will read each name carefully.

The same pattern has to go into the other control files that have this gap: RefreshVisualizer, SplitButton, SwapChainPanel, SwipeControl, PathIcon, SettingsFlyout and HubSection. Their factory method and backing field names differ from file to file. A few of them, such as gei and geo, have short names whose meaning is unclear. In each case I must match whatever name the existing accessor calls and whatever field it reads. Some of those files get the IID from typeof(...).GUID instead of ABI.InterfaceIIDs, and I should check that this resolves to the same interface. More files in the namespace probably need the same treatment.

A test should pin down four things. The project builds. Repeated reads of an instance reference return the same object. Concurrent first access from several threads yields one shared reference. Static members resolve against the right runtime class. A simple call such as reading MenuKind or setting SelectedStrokeWidth on a created control would exercise the instance path end to end.